GoSecure and GoDefault on the radar SSH client each repeat the same steps: bail out when there is no config directory, ask "Are you sure?" unless quiet, cancel on any key other than Y, then run the command. The duplication makes the two prompts easy to drift apart, and any later fix would need to be made twice. I want the confirmation handled in one place, with exactly the same behaviour, message text and cancel rules as today.

Today both methods return false when ConfigDirectory is null, before anything else. When quiet is false they log "Go Secure, Are you sure?" or "Go Default, Are you sure?" at Info level, read a key with Console.ReadKey(true), and return false for anything but ConsoleKey.Y. Only then do they call RunCommand: GoSecure writes the quoted allow list and touches the secure marker before rebooting, and GoDefault removes both files before rebooting. The prompt block is the same in both methods except for the action name.

I'll pull only the confirmation into a private helper that takes quiet and the action name. It returns true straight away when quiet, and otherwise logs "{action}, Are you sure?" and checks for Y. Each public method then becomes one short-circuit chain: config directory present, confirmed, RunCommand. I'm not folding the null check or the command into the helper as well. The commands differ, and a confirmation-only helper matches the pattern the RunHalt prompt reportedly follows, which I'll note in its doc comment. The order matters. With &&, a missing ConfigDirectory still returns false without prompting or reading the console, and a declined prompt still never reaches RunCommand.

Nothing outside this class should need to change, since the signatures and return values stay the same. Tests should check three things. Quiet mode runs the command without touching the console. A null ConfigDirectory returns false with no prompt. A non-Y key cancels. The device-stub tests probably exercise the quiet path end to end.